Looking up a user by a username typed with Persian letters (for example the Persian ی or ک) fails to find the matching record, so loading the user and checking whether a username exists give the wrong answer. Both lookups should match regardless of which keyboard form was used.

Today the view query that loads a user and the Count(*) query behind the existence check put the username into the SQL after only doubling single quotes. Persian ی and ک and their Arabic forms are different code points. The rest of the project is moving to store and compare names in one normalized form via Formatting.FromPersianLetter. A name like "مدیر" typed with the Persian ی therefore probably never equals the stored value. I could normalize inside SQL with nested REPLACE calls, but that differs between Access and the other database types this file already branches on. Normalizing the input in C# keeps the SQL text the same and matches the other call sites.

Normalization has to happen before the quote doubling, so the escaping still covers the final string. The count query currently guards against a null username with ?? "". Before I drop that guard, I need to check that FromPersianLetter handles null. The insert and update paths for users probably need the same normalization so stored rows match; that still needs a look. The test should add a user named "مدیر", then assert that IsExistUsername finds it, that loading by that name returns the same ID, and that after removal the name no longer exists.